The cursor-targeting code marks "top" hits and upward actions with a bare literal 8 for the up direction. The drive shaft rendering, the cursor terrain tools and the BlockManager terrain-clamping code do the same with 8 for up, 9 for down and -1 for "none". Readers have to know the grid's numbering to follow the logic, and it is easy to mistype. I want every one of these spots to refer to the up, down and no-direction values by name from the grid direction definitions, with behaviour left exactly as it is. That makes the targeting and terrain code readable and less fragile.

In CursorTarget, cursorHitDir uses 8 in two roles. It is compared against 8 to detect a hit on the top face. That check decides whether RemoveBlock and RemoveBlockFilter act on the block above, and whether a structure whose top has a path type other than NavPathType.None is actioned upwards. It is also set to 8 to normalise buildings, conveyors, the empty fallback and item-icon redirects to a top hit, because Matches compares height and direction. The 8 is meant as the grid's up direction, but nothing in the text says so. The same value appears in DriveShaft, in the CustomCursor terrain tools, and in ClampOrFillTerrainToWorldHeight, where 8 and 9 pick raise or lower and anything else flattens.

I am switching to named GridData constants (dirUp, dirDown, dirNone) and not adding a private constant or enum in each file. Direction values already flow through GridData helpers such as Inverse and RotationForDir, so one shared definition keeps the files in agreement. The constants must equal 8, 9 and -1 exactly. If they did not, the top-hit comparisons would fail quietly and Matches would stop agreeing with earlier targets. The flatten path in BlockManager takes any value other than up or down. Passing dirNone there keeps that behaviour, as long as dirNone differs from both. The BlockManager summary and the anchoring comment should describe the directions by name too.

This is a pure rename of values, so tests should pin equivalence. A hit through the top of a structure should still set actionUpwards under the same conditions as before. Buildings, conveyors and item icons should still resolve with cursorHitDir equal to up at the action height. BlockUp, BlockDown and the flatten tools should still raise, lower and flatten terrain as they do now. A quick check that dirUp is 8, dirDown is 9 and dirNone is -1 guards the whole change. I should also search for other bare 8 or 9 direction literals, probably elsewhere in the project.